The business-objects project does not build cleanly because many files carry using directives for namespaces that do not resolve, or that only resolve by accident. The workflow export queue code is one of them: it takes its status values from a separate Enums/Support location instead of from the queue item type itself. Clean these references up so that every file names status and helper types from where they really live, and the solution compiles. Queue behaviour must not change: claiming, releasing, retry, reconciliation, paging and counts should treat each stored status exactly as before.

The queue collection file gets its status numbers from Enums.WorkflowExportQueueItemStatus, brought in through a using of Dravobex.ContentCentral.BusinessObjects.Support. Every routine casts those members to int, into local consts or inline: LoadNextDue, ReleaseClaimToPending, the chunked retry and outcome-unknown mutations, MarkOutcomeUnknownIfInProgress, reconciliation, the two paged loaders and CountWhere. Those values go straight into raw SQL and into esQuery filters on the [Status] column. The whole file therefore hangs on one enum reference that no longer resolves cleanly, which is the same stale-using problem I am fixing across the solution.

My plan is to use the status enum nested on WorkflowExportQueueItem, QueueStatus, and drop the Support using. In that enum the terminal "delivered" state is called Succeeded, not MovedToHistory. So every place that filtered on MovedToHistory now uses Succeeded: the reconciliation target, the active and history page loaders, and the CountWhere SQL fragment. Pending, Failed, InProgress, PermanentlyFailed and OutcomeUnknown keep their names. I could instead add an alias or a static using so that Enums.WorkflowExportQueueItemStatus keeps resolving; the other files in this cleanup use that trick for their own cases. Here it would keep two names for one set of states, so I would rather have a single source and use the qualified nested name directly.

The real risk is the numbers, not the names. The column holds integers, so QueueStatus.Succeeded must have the same value MovedToHistory had, and the same goes for every other member. I still need to compare the two enum definitions side by side. If any value differs, rows already in the table would be misread. History rows could show up as active, or a claim could pick up rows it must not touch. I also have to make sure the consts still compile as constant expressions. A cast of an enum member to int is constant, so const int remains valid.

Some naming stays as it is. The local const in the reconciliation routine is still called movedToHistory, and the comment in CountWhere still says MovedToHistory. They now mean the Succeeded value. That does not change behaviour, but a reader could be confused. Renaming them belongs with the wider vocabulary change rather than this reference cleanup, so I will leave them for now.

The other files in this cleanup follow the same pattern. Usings for namespaces that do not exist are dropped. Namespaces that were really static classes, such as Messaging, XmlKeyedSection and GridColumn, become using static. Some places that need a short qualifier get an alias instead, for example Enums pointing at BusinessObjects for AutoPrintQCardOnOpen, plus a Columns alias. Anything else in the solution that still refers to Enums.WorkflowExportQueueItemStatus needs a look, because removing the Support using here does not fix those callers.

Tests should pin down the status semantics rather than the names. LoadNextDue should claim only a due Pending or Failed row and mark it InProgress. ReleaseClaimToPending should return only an InProgress row to Pending. Reconciliation should move OutcomeUnknown rows to either Succeeded or Pending. The active and history loaders should each agree with CountWhere(…, true) and CountWhere(…, false) for the same data, since the comments require those filters to match. One more test should assert that each QueueStatus member has the integer value the stored rows already use.